The sales analytics report shows inflated numbers in two places. In the per-user performance table, the invoice count grows with the number of lines on each invoice, so a three-line sale counts as three invoices. In the payment mix table, an invoice with several payment records of the same pay type, such as two separate cash payments, has its net sales and returns counted once per payment record. Both tables should count each invoice once per user, and each invoice's amounts once per pay type. The current figures misstate staff performance and payment totals.

The user performance query joins the invoice header to its lines through `LC`, so every row in the grouped set is one invoice line. `InvoiceCount` is computed as a SUM of 1 for rows whose kind is in `SaleKindsIn`. That counts lines, not invoices. The other aggregates in that query, `NetQty`, `NetSales` and `Returns`, are meant to be line sums, so they are fine. Only the count is wrong. I will count distinct `H.Invid` when the sale-kind condition holds and use NULL otherwise. That matches what `LoadPayments` already does for its own `InvoiceCount`, so both tables will define the count the same way.

In `LoadPayments` the distinct count is already correct, but the money sums are not. `qu_pay` is joined directly on `RefId`. An invoice with two payment rows of the same `Pay` type in the allowed kinds therefore has every one of its lines repeated, and `NetSales` and `Returns` come out doubled. I don't want to replace the sums with something more complex. Instead I will join a derived table that reduces `qu_pay` to distinct (`RefId`, `Pay`) pairs. The `RefType = 1` and `Kind IN (3,4,5,6,7)` conditions move inside that derived table, so they are applied before the duplicates are removed. With that done, the outer query goes straight from `FilterSql` to GROUP BY. This relies on `FilterSql` being a complete WHERE clause on its own. It probably is, since the old query appended AND conditions after it. I still need to check that `FilterSql` never refers to a `qu_pay` column other than `Pay` or `RefId`, because the derived table only exposes those two. `Params(f)` does not change.

Tests should cover two cases. First, a single sale invoice with several lines under one user should report `InvoiceCount` 1 and unchanged line totals. Second, an invoice with two cash payment rows should report its net sales and returns once under cash. A payment row whose `RefType` or `Kind` is outside the filter should still be excluded.